Two local names in the built-in compartments code no longer say what they mean. In the template lookup, the tracked variables are called "first" and "firstScore", but the loop keeps the highest-scoring storage, not the first one. In the interaction-layer lookup, the loop counter is called "bit2" beside "bit". Rename them for readability, with no change in behaviour.

The template lookup walks every WorldStorageEntity that Resources.FindObjectsOfTypeAll returns. It scores each candidate with -1000 if it is marked, or with TemplateScore otherwise, and replaces the held candidate only when the score is strictly greater. So the variable named "first" is really the best candidate so far, and "firstScore" is its score. The name suggests first-found wins. That is only true for ties, which the strict > comparison settles in favour of the earlier one. I'm renaming these to best and bestScore everywhere they appear: the declaration, the comparison, the assignment to _template, the log message, and the return. The log text itself stays "Built-in compartments copy <name>.", so any log-based checks are unaffected.

In the interaction-layer code, the loop counter "bit2" runs from 0 to below 32 and is copied into "bit" when that mask bit is set. The loop also stops once bit is no longer negative. Calling the counter layer matches the comment and _interactionLayer, so the two variables are easier to tell apart. Both renames are purely local, and no other files reference these names. A test does not need new logic, but existing behaviour is worth pinning. The highest score must win, with ties going to the earlier candidate. The mask 0b11000 must give layer 3, and mask 0 must leave no layer chosen.